The simulated vCloud cmdlets cannot copy an existing vApp with New-CIVApp, cannot renew a vApp's runtime and storage leases with Set-CIVApp, and cannot discard a suspended vApp's saved state. Scripts that do these things against a real server fail against the simulator. They should work as they do in PowerCLI, with matching results for VM names, leases and status.

At present New-CIVApp only builds a vApp from a VAppTemplate, and the test shows it rejects a name that is already in use. Set-CIVApp probably handles only basic properties. So I need a -VApp parameter set on New-CIVApp that clones the source vApp's VMs; the copy made from db should hold a VM named db-1, which shows that VM names carry over. Set-CIVApp needs -RenewLease together with -RuntimeLease and -StorageLease, both TimeSpans. The leases go into the inventory in seconds (StorageLeaseSeconds), and the returned object's RuntimeLease reads back as a TimeSpan. -DiscardSuspendedState has to move a suspended vApp to PoweredOff, and it must act on the piped object, since Suspend-CIVApp has to pass its vApp down the pipeline.

The cleanup step in the test must also remove the new copy so the inventory check still sees only web and db. Once web is discarded it is no longer running, so the "is running" removal check needs web started first, and Start-CIVApp has to output its vApp too. The test should assert that none of these steps writes to the error stream.